The command type for opcode 0x12 is named SetAeSkey, which breaks the casing convention the other commands follow (GetAesKey sits right beside it). Rename it to SetAesKey. The name is written into its own name string, so it should read correctly anywhere it shows up.

The CommandType list defines each command as a static field built with its byte code and nameof(field). Entry 0x12 is spelled SetAeSkey, while its counterpart 0x11 is GetAesKey. Because the display name comes from nameof, the odd casing also ends up in the runtime name string, not just in source. I'll rename the field to SetAesKey and keep the byte value 0x12 unchanged, so the wire protocol stays the same. I won't add an alias for the old name, because that would keep two spellings alive for one command.

Every reference to the old name has to change with it. That includes the adapter map in CommandAdapterFactory, which keeps pointing at SetAESKeyAdapter, the settings view model that builds the tour-mode key command, and the WS840 test that queues the set-key reply. I should also search for any code that compares against the name string "SetAeSkey". The existing test should still pass, with the key round-trip unchanged.